The mirroring routine for a legspread's contour clutters its code with redundant casts. It casts CenterSpread to LineSegment and casts every contour segment to ISegment on each transform step. The routine should read cleanly and rely on the declared types, with no change in behaviour.

Right now the method takes legspread.CenterSpread and casts it to LineSegment just to read SecondPoint as the pivot. It then runs contour.LineSegments through three Select passes. The first moves each segment so the pivot is at the origin, the second calls RotateZ by 180, and the third moves it back. Each pass casts its input to ISegment. These casts look like leftovers. If CenterSpread already exposes SecondPoint and the elements of LineSegments already fit the ISegment parameters of TranslateSegment and RotateZ, the casts do nothing except hide the types. The downcast to LineSegment could even throw if CenterSpread is ever some other segment kind.

I drop the casts and let type inference work. The things to confirm are that CenterSpread's declared type gives SecondPoint with X, Y and Z, and that the segment types still pick the same TranslateSegment and RotateZ overloads. Choosing a different overload would quietly change the geometry. A test should pin down that the mirrored contour comes out identical to before: X and Y negated relative to SecondPoint, Z kept.